When the directory view goes Back to a folder that has been deleted since it was shown, the list empties but no reset notification is raised. Bound controls keep showing the old entries. An emptied list should be announced just like a filled one.

FillStructure disposes each entry's icon and clears the list whether or not the folder exists. It then fills the list only when the folder is there. The only place it sets Suspended back to false and calls ResetBindings is inside that existence branch, after the try/catch. So a missing folder leaves the list cleared silently, and Suspended is probably left set if it was raised earlier. Listeners bound to the view never learn that the contents changed.

I could add an else branch that repeats the two calls. It is simpler to move Suspended = false and ResetBindings() after the branch, so every path ends the same way, including the one where reading throws and the watcher returns to its old path. I also need to update the summary comment. A test should fill the view from one folder, switch it to another, delete the first, call Back(), and check that the view is empty and that at least one Reset ListChanged event arrives.